When the JahrV year field on Form1 is emptied and the user leaves it, the blank currently slips through silently. Leaving it empty should be refused as not a number: show the "keine gültige Zahl" message, keep focus in the field, and leave the table values unchanged.

The existing test types "2020", tabs out, and checks that the "Bücher" row shows 2030 in column 2. It then empties JahrV and types "2021" without ever leaving the field while it is blank. It ends by asserting that no messages were shown. That assertion only holds because the empty state is never validated on its own. I want the empty value to go through the same validation a user triggers by tabbing away. The validation of JahrV probably needs a look to make sure an empty string counts as an invalid number rather than being skipped or read as zero.

The test should pin down four things. Tabbing out of the emptied field produces exactly one message, " ist keine gültige Zahl.", with the leading space coming from the empty input. JahrV stays focused. The "Bücher" value stays at 2030. Typing "2021" afterwards still recalculates to 2031. The final check therefore becomes a single message instead of none.